When this thunder effect is disabled partway through its wave and then enabled again, the remaining points never start swinging and the effect stays half-animated. Re-enabling should let the wave finish the points it had not yet reached.

Today `Awake` starts `StartAnimateWave` exactly once. That coroutine waits `startdelay`, then steps through `listPoint` from index 1, calling `PointAmplitude` and waiting `delaytime` between points. Unity stops a component's coroutines when the object is disabled. `OnEnable` restarts only `coroutineUpdate`, and `Awake` never runs again, so a disable in mid-wave kills the wave for good.

Simply moving the start into `OnEnable` would replay the wave from point 1 and swing the early points a second time. Instead I keep the index in a field, `nextPoint`, that starts at 1. The loop advances it as each swing begins, and `OnEnable` starts the wave only while `nextPoint < listPoint.Length`. Because the counter moves before the `delaytime` wait, a point that has already started is not repeated. A resumed wave sets `positionCount` again and waits `startdelay` once more before going on. It is worth checking whether `PointAmplitude` starts its own coroutine that a disable would also cut short. A test should disable the object mid-wave and re-enable it, then check two things: every point from 1 upward swings exactly once, and enabling again after the wave has finished does not start it over.